Several test classes each carry their own copy of two chores. One is hosting a control in a shown 1000×700 window, docked to fill it. The other is reading the rows a DevExpress grid's view displays, in order. The copies drift and clutter the tests. These chores should live once in the shared WinForms test support, so every test shows controls and reads grid rows the same way.

Today the management tests build a Form with ClientSize 1000×700, dock the control to fill it, add it and call Show. The plugin tests do almost the same in Hosted, but show the window through their own Shown helper. To read a grid, the management tests cast the MainView to ColumnView and walk handles from 0 until GetRow returns null. The report tests call a separate Rows helper for the same job. I am putting both into the shared support class as Window(control) and RowsOf<T>(grid). Window also calls Application.DoEvents, so the control is laid out before the caller inspects it. RowsOf takes the GridControl itself rather than a parent plus a name, so callers that already hold the grid, such as the event-log paging test, can pass it directly.

Each caller then gets simpler, and the System.Drawing and Views.Base usings go away where they are no longer needed. Hosted still has to guard message boxes and record the window for disposal itself, because Window only creates and shows it. The existing report and management tests already cover this: they should keep returning the same rows in the same order, including the second page of events.